The library's set of ready-made trust arbitrators has entries for other national PKIs, such as Italy, but none for Peru or for Brazil's GOV.BR signatures. Callers validating those documents must build their own root sets. Please add built-in arbitrators for both so validation works out of the box.

This class exposes static ITrustArbitrator properties per PKI. PkiItaly, for example, is an eagerly created TrustedRoots with no certificates. For Peru the library ships no root, so I follow the same form: an empty TrustedRoots that trusts nothing for now. It still gives callers a stable name to use, and roots can be added later without changing their code. For GOV.BR the library has a root, exposed as CoreCertificateStore.Instance.GovBRRoot, though I should confirm that member exists and returns a PKCertificate that TrustedRoots accepts.

I wrap the GOV.BR arbitrator in a Lazy rather than an auto-property initializer, so the certificate store is only touched on first access to GovBR. That avoids loading or parsing the root during static initialization, when users may never need it. Tests should check that PkiPeru trusts no chain, and that GovBR accepts a chain ending at the GOV.BR root, rejects other roots, and returns the same instance on repeated access.